Several comments about missing secrets say they are "not in the first commit". That ties the explanation to repository history, which a reader of the code can't check. The comments should instead say the secrets are not in the source. This keeps the wording accurate and consistent across the project.

The comment above rsa_key_xml explains that the RSA key for the app service keys and saved passwords is a placeholder, like the other secrets of Common (pass_code, mc_service_key), so nothing is decrypted with it. Its wording, "not in the first commit", points at history rather than at the code as it stands. The same phrasing is in the summary of RemoteVirtualAuthWindow and in the doc comment on EncryptChar, so I'm changing all three to "not in the source" together so they read alike.

This is a comment-only edit. The "<RSA_KEY_XML>" placeholder value stays exactly as it is, and nothing about how the key is used changes. I'll keep the rest of each sentence untouched so the pointer to Common's other secrets is preserved. It's probably worth searching the project for any other "first commit" wording in comments. No test is needed because behaviour doesn't change; a build is enough to confirm the edit.